Game stages that create the local player or a monster have to cast the result of localGame's creation calls to ClientActor before using it. The casts are noise and would silently yield null if the result ever weren't a ClientActor. Stages should get a ClientActor straight from these calls.

Right now Dungeon.SpawnPlayer takes the result of localGame.CreatePlayer and casts it with "as ClientActor". The monster spawn path does the same with CreateMonster before storing it in currentRecord.clientEnemy. Colosseum casts its CreatePlayer overload the same way. An "as" cast that fails gives null, and the lines right after read remoteId from the result, so a mismatch would surface as a null reference far from its cause. The creation methods are probably meant to always return the client-side actor. I'd rather have their return type say so than keep an explicit cast, which would still be repeated at every call site.

So I'm dropping the casts here and in Colosseum, assuming those CreatePlayer and CreateMonster overloads now return ClientActor. That needs a check. If any overload still returns a base type, removing the cast won't compile, which is useful. I also need to look for other callers that still cast, or that depend on the old wider return type. A test should spawn a player and a monster and confirm that clientPlayer and clientEnemy are non-null and that GetServerActor resolves their remoteId.